GridEditor2 is a partial class spread over several files, and each file names its generic type parameter differently: TEntityDto, TEntity or DTOType. That makes the class harder to read and search, and it suggests the parameter means different things in different parts. The same type parameter should carry one consistent name across every part of the class, and behaviour should not change.

Right now each partial declaration of GridEditor2 picks its own name for the DTO type parameter. The export part uses TEntityDto in the filter expression and in the call to OfficeFileApiHelper.ExcelExport. The reporting and tooltip part uses TEntity. The column-group part uses DTOType. C# does not accept this, because every part must declare the same type parameter names in the same order. For readers, too, it is confusing, because "entity" suggests a persistence type while the constraint is LISDTO. I'm settling on TDto everywhere. It follows the usual T prefix and matches the LISDTO constraint.

This is a rename only. In this file it touches the class header, the Expression<Func<TDto, bool>> filter and the generic argument to ExcelExport. Every other partial has to move in the same step: the helper classes DelegateCache, ScrollAnnotationPainter, RowStyleApplier and RowCellValueReader, plus the comments that mention the old names. In RowCellValueReader, the nested TValue parameter becomes TField. That keeps it clearly apart from the outer parameter and from the method-level TValue used by LoadFocusedRow. In one file the using for DevExpress.Data.Extensions looks unused, so I'll drop it. I still need to confirm the TryGetValue call there resolves to some other extension. No test should change behaviour. A clean build and the existing export and report flows are enough to check the work.